The business-layer entities disagree on how they identify their object type and how they report that a child changed. Property, Country, Language and Currency each pass a type code from a different source, and when only a child (language texts, group links, list values) changes, each marks itself with a different save state. Property no longer builds against the current core types either. I want Property to compile again and to use the same type identification and the same "child changed" save state as the other entities, so save handling treats them all alike.

Right now Property hands UsedProperties.Property to its base constructors, while Country, Language and Currency use their own sources (EnumISObjectType, GlobalSys.GlobalSySc, ECoreModulesID). In WriteToSaveInfos-style code, Property returns EnumSaveState.CHANGED when LanguageDependant, PropertyInPropertyGroups or PropertyTextValues report anything but UNCHANGED. Country returns MODIFIED, Language CHANGED and Currency SET for the same case. Any code that looks at these states has to know every variant, which is the real problem. The type codes have the same spread.

The fix is to make Property follow the shared convention. Both constructors, the external-ID one and the plain one, pass (int)ISObjectTypeEnum.PROPERTY. All three child checks return EnumSaveState.UPDATED instead of CHANGED. The other entity classes get the same treatment. Property also has two compile problems. LanguageDependant.LanguageAttrs apparently no longer has the LanguageAttrsCollection static type, so the Property.LanguageAttrs getter needs an explicit cast, as Country's does. PropertyAttributes has become ambiguous, probably because PropertyTextValue now lives in this namespace and imports the MicroCore Properties namespace. I qualify the field as MCore.Catalogue.Properties.PropertyAttributes, but I still need to check that the MCore prefix resolves in this file. I could add a using alias instead, but a fully qualified field type keeps the fix local to the one declaration.

There are edge cases. The cast on LanguageAttrs will throw at runtime if LanguageDependant ever hands back a different collection type, so that needs checking. The save-state logic itself stays as it is: an UNCHANGED child keeps whatever state the base produced, and any other child result overrides it. Only the value used for the override changes. The comment above those checks still speaks of CHANGED, so I should read it again to make sure it doesn't mislead. The whole project needs a search for any code that tests for CHANGED, MODIFIED or SET after a save and would now miss UPDATED. Callers that depend on the old type constants need the same search.

A test should create a Property whose own attributes are untouched and change only a language text. WriteToSaveInfos should then return UPDATED. Doing the same with only a group link or only a text value should also give UPDATED. With no changes at all it should give the base state. The test should also check that a Property built through either constructor carries the PROPERTY object type, and that reading LanguageAttrs on a new Property returns a usable collection before the first save.